On the eagle level, eagles do not follow the phase 1 rule about which side an enemy comes in from. Regular enemies switch to the other side once one side leads by 3, but eagles ignore that gap. They should obey the same left/right balancing so the level stays fair and predictable.

The existing theory in RulesTests sets spawner.currentPhase to 1 and seeds noOfEnemyOnLeft and noOfEnemyOnRight. It then triggers a normal spawn with SpawnAt(PhaseTime(1) + 1) and checks that the new child under the camera lands on the expected side by the sign of its x position. That rule is a gap of 2: the side that leads keeps getting enemies until it leads by 3, then the other side gets them. SpawnRandomEagle probably picks its side on its own, so eagles skip this rule. The cleaner fix is for the eagle path to share the same side-choosing logic as normal enemies, not get its own copy. It should also update the same left/right counters. That still needs checking in the spawner.

For the test I add an eagle flag to the existing theory rather than a separate test, so both paths share the same setup and assertion. The key case is left 3, right 0, where an eagle must spawn on the right. Normal spawns keep their four cases unchanged.